When the launcher forwards a path that has spaces and ends in a backslash, such as C:\My Dir\, the installer receives a garbled argument. The closing quote gets read as a literal character, so the argument runs into the next ones. Such paths should reach the installer exactly as typed. Separately, the launcher should release the handle of the installer process once it has finished.

GetArguments wraps any argument that contains a space, and no quote, in double quotes. The trouble is an argument ending in one or more backslashes. The standard Windows command-line parsing rules treat a backslash run followed by a quote specially: "C:\My Dir\" makes the last backslash escape the closing quote. The argument then stays open and swallows the following space and arguments. The fix is to double the trailing backslashes before appending the closing quote. I count them as arg.Length minus arg.TrimEnd('\\').Length and append that many extra backslashes. After doubling, 2n backslashes before a quote decode back to n literal backslashes followed by a real closing quote. Backslashes inside the argument are not followed by a quote, so they stay literal and need nothing. Arguments with no spaces, or with existing quotes, keep the current path untouched. I'm not trying to rebuild full argv escaping here. A test should pin down that C:\My Dir becomes "C:\My Dir", that C:\My Dir\ becomes "C:\My Dir\\", and that a trailing run of two backslashes becomes four.

In Execute, the Process object is never disposed, so its handle lives until finalization. Wrapping it in a using block releases it on every return path. The current logic stays as is: set the working directory, file name and arguments, start, wait, and return ExitCode. That logic simply moves inside the block.